The speech recognition form's code is cluttered with leftover temporaries that do nothing. A local copy of the engine is taken and then set to null without being used. The pronunciation loop precomputes its bound through a checked expression. The property setters copy each event handler into a local before wiring it. This makes the code harder to read and review. I want it tidied so it says what it does, with recognition, dictation and grammar clearing behaving exactly as before.

In the "Dynamic" and "Dictate" branches, a local temprec is set to the current RC and later to null, and nothing in between reads it. The RC setter already unhooks handlers from the old engine when a new one is assigned, so this local affects nothing. In deletegramer, temprec is the same object as RC, so calling RecognizeAsyncStop through it is the same as calling it on RC. If RC were null, both forms would throw the same way. I'm dropping the local and calling RC directly. In the recognized handler, num2 holds checked(e.Result.Words.Count - 1). Count is never negative, so that subtraction cannot overflow, and the checked context adds nothing. I'm putting the bound straight into the loop condition. Re-reading Count on each pass is harmless because the word collection doesn't change during the loop. An empty result still gives -1, so the loop doesn't run and speechpronunciation stays empty.

The same cleanup applies to the control and engine property setters elsewhere, such as but_enspeech, Butplay and RC. They build local EventHandler delegates before subscribing. Delegate removal compares target and method, so subscribing and unsubscribing with the method group directly behaves the same. A check should confirm three things. Assigning a new RC still hooks SpeechRecognized and the other handlers once, and unhooks them from the old engine. Clearing grammars still stops recognition and nulls RC. A recognized phrase still produces its space-separated pronunciation string.